The file-path browse control now uses different browse-type names, and the test program's path picker still points at the old value. The form's designer code needs to match, so the project builds and the picker keeps offering an open-file dialog for choosing a program.

The designer code in this test form sets ccProgramPath.BrowseType to ccFilePath.EBrowse.Load. Other forms are switching from EBrowse.Open to EBrowse.OpenFile and from EBrowse.SaveAs to EBrowse.SaveFile. That suggests the enum is being narrowed to OpenFile and SaveFile, so Load probably no longer exists and this line will stop compiling. The picker uses the filter "Programs|*.exe;*.bat|All files|*.*" and the label "Program:", so it picks an existing file to run. OpenFile is the correct replacement, and SaveFile would be wrong.

I am only changing the enum value. Anchor, filter, label and location stay as they are. I should search the solution for any other uses of EBrowse.Load, Open or SaveAs, including non-designer code and serialized settings, which still needs a look. A build of the solution is the main check here. After that, a manual look that the Program browse opens an open-file dialog with this filter is enough.